Each time the key editor loads an image into its up or down picture box, the bitmap the box was showing before is replaced but never released. Repeated loads pile up GDI+ bitmaps that are only freed by the finalizer. Replaced images should be released right away.

Right now, loading a key image from a path makes a Bitmap from the file, assigns a copy of it to pictureBoximgup.Image (or pictureBoximgdown.Image), and disposes the one read from disk. That copy-and-dispose step exists to release the file handle. The copy that was assigned on the previous load just gets dropped. Setting PictureBox.Image does not dispose the old value, so each reload leaves one undisposed GDI+ bitmap behind.

The fix is to grab the current Image before assigning the new copy, then dispose it afterward, checking for null because the box may be empty on the first load. I dispose it only after the assignment so the control never holds a disposed image during a repaint. The same flow exists where another file copies a chosen image into place and sets box.Image. That spot needs the same handling, and its comment should say so. I should still check whether anything else keeps a reference to these box images and would break once they are disposed. A test should load twice and assert that the first image is disposed while the box shows the second.